Many Razor page code-behind files in the web project carry stale `using` directives for namespaces they no longer reference, including one directive that appears twice in the same file. These make files harder to read, produce compiler and IDE warnings, and create spurious dependencies between layers. Remove the unused imports without changing behaviour.

This page model file imports `LordeFen.Core.DTO`, `LordeFen.Infrastructure.Common`, `LordeFen.Infrastructure.Business.CommonDA`, `LordeFen.Core.Entities`, `LordeFen.Core.Business.DataModels` and `LordeFen.Core.Common.DTO`. As far as I can tell nothing in the class uses them. It only needs the InitialIncidentReport BE/DA namespaces, `LordeFen.Core.Common`, the MVC and RazorPages namespaces, the System namespaces, `SessionHelper` and Newtonsoft.Json. Other pages have the same problem, so I'm cleaning them together rather than one at a time.

The risk is removing a namespace that only supplies an extension method or a type whose name also exists in another namespace. Either mistake shows up as a build error or as a silent switch to a different type. So I'll rely on the IDE's unused-import analysis rather than on eyeballing. I'll also keep any static or aliased imports that are actually used. The check is that the solution builds cleanly with no new warnings and the affected pages behave as before. No new tests are needed, since runtime logic is untouched.